Restarting an extra half currently drives the half-time and kick-off sequences more than once, so the ball is reset extra times and the restart does not behave like a normal half change. An extra half should go through half-time and the kick-off exactly once each, and leave the match running in the second half.

After StartGame and ExtraHalfReset, the extra-half restart also starts the WaitForAbilities coroutine. The restart already goes through the half-time switch (HandleHalfTimeSwitch), which drives the half-time and kick-off behaviours. The coroutine probably drives them a second time, so their first state, "Reset Ball", is entered more often than it should be. I could add a re-entry guard inside the behaviours. That would only hide the fact that two callers drive the same sequence, so I'd rather remove the extra StartCoroutine call in the restart path. Before doing that I still need to check whether WaitForAbilities does anything else the extra half relies on, and whether other callers depend on it.

For the test, I start a match, call RestartExtraHalf, and run until the match is Running and KickoffBehaviour has exited, with a 15f limit. While it runs I capture Console.Error and turn on Debug.Quiet = false and AIBehaviour.Debug. I restore all three in a finally block so other tests stay quiet. The test keeps only the lines tagged "[Match]" that report "[Entering]: Reset Ball". It expects exactly two of them, one from HalfTime and one from the kick-off, and expects MatchPhase to be SecondHalf at the end.